Two sound bugs need fixing. A lower-priority voice line, such as an attack cry, should not cut off a higher-priority one, such as a KO line, that is still speaking. A sound played on a positive channel, after the previous sound on that channel has finished, should actually play rather than fall silent. Both break audio feedback during fights.

For voices, `TSounds` configures `voice.Source` with the new parameters but never stores them on the voice. The priority check probably reads `voice.Parameters`, so it compares against stale or empty values and lets a lower-priority line replace the one still speaking. Assigning `voice.Parameters = p` after `Configure` fixes that. The test plays the KO sound, then the attack sound, and checks that the clip is still "ko".

For channels, the object from `TSoundPool.GetObject()` can come back still listed in `LivingSounds` from its last use. The channel-cut loop then finds the new sound itself on the same channel, stops it and destroys it. I will remove it from `LivingSounds` right after taking it from the pool. Sounds cut by a channel stay in the list during iteration, so I mark them `destroyed`. Then later channel loops, the position update and the clear loop skip them and do not touch or destroy them twice. The test waits 120 frames between two sounds on channel 1 and checks that the last living sound is playing.